The import test program saves one picture of the import dialog, and it is taken only after the Preview button has been clicked. The picture only covers the dialog's own rectangle, so anything the preview shows outside that rectangle, or in another window, is cut off. There is also no record of how the dialog looked before the preview. I want two pictures saved beside the files: the import dialog as it first appears, and the same screen after Preview. Both should show the whole screen, so that a reviewer can compare the two states.

Today, in UserPart, the BeginInvoke action for the import dialog lists the SOURCE rows and focuses the first tree node. It then clicks btnPreview, calls Application.DoEvents, and copies the dialog's Location and Size off the screen into import-dialog.png. There is only one picture, and it is taken after the preview. Because it is cropped to dlg.Bounds, it misses whatever the preview puts outside the dialog, and nothing is kept of the state before Preview.

I want a capture both before and after the click. Copying the same Using/Bitmap/CopyFromScreen block twice would be clumsy, so I'll pull it into a small helper, Picture(file), that calls DoEvents first so pending paints land, then grabs the whole of Screen.PrimaryScreen.Bounds and saves a PNG. I could pass the dialog in and keep cropping to it, but cropping is what loses the preview. A full-screen grab covers both states with one code path. The cost is that it only sees the primary monitor. If the dialog or preview opens on a second monitor it will be missed, which I accept for a test harness. The first picture keeps the old name, import-dialog.png, taken just before the click. The second becomes import-dialog-preview.png, taken right after it. I also update the header comment so it says the dialog is pictured without and with its preview.

One risk is timing. A single DoEvents may not be enough if the preview renders asynchronously, and then the second picture could look the same as the first. That is worth a glance at the output. A check of the run should confirm that both PNGs exist in strPictureDir, that each is the size of the primary screen, and that the two images differ where the preview shows up. It should also confirm that the rest of the flow, the repository path pick, profile choice and import, behaves as before.